FilledObject leaks GDI resources and has fragile copy and hashing behaviour. A new shape allocates a fresh GraphicsPath even though it may already have one. Widening a path creates a Pen per segment that is never released. Copying into another FilledObject crashes when the source has no TextRectangle and abandons the target's old path without disposing it. GetHashCode mixes in the reference hashes of the path and parts list, so two equal shapes hash differently. Fix these so long editing sessions stay stable and hashing agrees with equality.

Right now the protected FilledObject constructor assigns a new GraphicsPath to Path. If m_Path is already created before the constructor body runs, probably at its field declaration or lazily in the getter (I still need to confirm which), that first instance is dropped without Dispose. Calling Path.Reset() reuses the existing path instead of replacing it. It only works if the getter never returns null at that point, so I'll check how m_Path is initialised before relying on it. In the line-approximation widening loop, a new Pen is built for every segment and passed straight to Widen. Wrapping it in a using block releases each pen once the segment has been widened.

In the copy routine, TextRectangle.Clone() throws when TextRectangle is null. I'll copy null through in that case. The target's Path is then overwritten with a clone of ours, which abandons the target's existing m_Path, so I'll dispose that first when it isn't null. The target is a separate object, so disposing its own path can't affect the source's path.

GetHashCode currently folds in m_Path.GetHashCode() and m_Parts.GetHashCode(). Those are reference hashes, so two equal objects with distinct path and list instances hash differently. Switching to PointCount and Count is coarse, but it only depends on content. Equal shapes should then hash the same as long as Equals treats them as equal when those counts match, which I should verify. Tests should cover copying from an object with a null TextRectangle, and two equal independently built objects producing identical hash codes.